Every caller that rebuilds a box (`aabb.reinitialize`) has to pass a trailing `null`, even though nothing meaningful is ever supplied there. We want boxes to be re-set from position and size alone, so call sites like the character-vicinity box stay simple and don't carry a meaningless placeholder.

Right now the vicinity box around the client character is rebuilt by truncating `clientCharacter.position` to a `Vector3Int` and calling `aabb.reinitialize` with the min corner at `charPos - radius` and a size of `(radius * 2) + 1` on each axis. The call ends with a `null` final argument. I am removing that trailing parameter from `reinitialize` itself, so this call site just drops the `null`. The origin and extent arguments stay exactly as they are, so the box still covers `pos - radius` through `pos + radius`.

I'm removing the parameter rather than giving it a default value. A default would let stale `null` arguments linger and keep the unclear slot in the signature. The box class's `reinitialize` signature has to change, and it probably has other callers that also pass `null`. Those all need the same edit, and I should check whether any of them pass something non-null before dropping the parameter. A test should confirm that the box bounds after reinitializing still match the expected min corner and size for a given position and radius.